Launching an app by id from the command line breaks when sign-in fails or the id is unknown. The launcher should show one "Error Launching" message explaining it could not launch, then leave the app list usable. Today the list stays disabled, and a failed sign-in can crash or pile up further errors. Several small faults in the same form should also be fixed: settings-load failures never reach the debug log, each list item gets its own new font, and the debug box places its caret one character short of the end.

When `launchId` is set and no update is required, the shown handler disables `listView` and loops over `apps?.resources?.resource` looking for the id. If sign-in failed, `apps` is probably null, and that expression then yields null. A `foreach` over null throws instead of falling through to the "Application not found" message box. Even when the loop runs and finds nothing, the message box appears but `listView.Enabled` is never set back to true, so the form stays dead. The list-building code has the same flaw: `Where` runs on `apps?.resources.resource`, which can be null, and then `missingImages.Any()` dereferences it.

My fix is to make each null path degrade to an empty sequence rather than add early-out branches at every caller. The loops iterate over the resource list `?? new List<App>()`. The missing-image query uses `?.` all the way down and is checked with `?.Any() == true`. After the message box I re-enable `listView`. In the method that calls `DoLogin` and then fetches icons, I return right away when `loginOk` is false. Otherwise it would try to pull icons and build data with no valid session, which probably produces more errors or dialogs on top of the one the user should see.

Smaller cleanups in the same file: the catch around loading settings.json writes to the console, which no one sees in a WinForms app, so I route it through `WriteDebug` as a warning with context. Each `ListViewItem` currently allocates its own `new Font("Segoe UI", 14)`, so I hold one readonly font field and reuse it. In the debug writer, `SelectionStart` is set to `Text.Length - 1`, which puts the caret before the last character. Setting it to `Text.Length` appends at the true end.

The test should cover two cases. First, a successful launch by id still writes the ICA file. Second, after signing in with a wrong password, set `launchId` to both a known id ("Ledger") and an unknown one ("Payroll"), invoke `frmMain_Shown`, and wait for dialogs. In both cases exactly one dialog titled "Error Launching" should appear and `listView` should be enabled afterwards. Registry-key disposal changes elsewhere go with this but don't affect this file.